When a text mark is placed with a named alignment such as LeftBottom or Top, the label's vertical placement comes out inverted. A bottom-anchored label hangs below its anchor instead of sitting above it. It also disagrees with a mark given an upward offset. Labels should sit on the anchor side the alignment names.

Right now the alignment overload of TextMarkItem.Set maps the three Bottom alignments to StringAlignment.Near and the three Top alignments to Far. Its comment explains this with a Y flip: the names are read as Y-up, so a bottom anchor supposedly means the text extends downward on screen. That reading is wrong. The name says where the anchor sits on the text, so a bottom anchor means the text rises above the point. In the Y-down space where drawing happens, that is Far, and a top anchor is Near. The offset overload, Set(point, text, offset, distance), already produces Far for an upward offset, so the fix is to swap the two cases and rewrite the comment. I leave the default Center branch alone.

The test should pin down consistency. Set with an upward offset, Set with LeftBottom and Set with Top should give Far, Far and Near respectively. lineAlignment is protected, so a small subclass can expose it for reading.